Two tether/rope problems need fixing. Dropping a held tether after the floating world origin has moved makes the placed part jump away from where it was held. On a rideable rope, a fresh grab does not put the player on the segment under the crosshair, and riding toward a rope end stops short of the end segment. Placement and riding should both land exactly where the player expects.

In Tether, the drop path starts PlacePart with transform.position and transform.rotation while passing FloatingWorldOrigin.origin as the parent. Those are world values. PlacePart probably treats them as local to the origin, so as soon as the origin is offset the part is placed shifted by that offset. I'll pass localPosition and localRotation instead, rather than subtracting the origin position by hand, so rotation is handled the same way. The test moves the origin down by 10 while the tether is held, records host.localPosition, drops it with q, and asserts the local position barely changes.

In RideableRope, the grab path resets direction and speed but leaves segmentInterpolant alone. A leftover fraction from an earlier ride then offsets the player from the segment the raycast picked, so I'll zero it there too. Separately, the step code returns whenever segmentCurrent + direction falls outside 0..segments-1. When the player is partway along the last span, that early return freezes them before they reach the end segment. The guard should only stop movement once the interpolant is at or below zero, meaning the player is actually at the end. The index still never leaves range because the guard still applies there. The test grabs with the camera pitched down, compares the player's distance to the grabbed segment against rideDistance, then holds d for 300 frames and checks the same distance to segment 0.